The UI code has presentation values hard-coded wherever they are used. These include the hover outline's enlarged scale, the window fade-in and fade-out durations, the window's slide offset, the minimum gap between coin sounds and the window title font size. Related tuning in the HUD setup, such as the camera field of view, the canvas plane distance and the corner cluster tilt, is scattered the same way. Tweaking the look and feel means hunting through several classes, and repeated numbers can drift apart. I want these tunables gathered in the shared theme so they can be adjusted in one place, with the current behaviour unchanged.

Today HoverOutline writes the literal 1.1f into its scale field in two places: once at the field's declaration and again in the hover-change branch that resets velocity and localScale. If someone edits one and forgets the other, the outline starts at one size and snaps to another on the first hover change. The window fader passes 0.2f for opening and 0.12f for closing to Start, and the window constructs its Fader with a vertical offset of 24f. UiSound.Coin skips playback when less than 0.12f has passed since lastCoin. The window title is created at 30f. None of these numbers is named, so their purpose is only clear from the context.

I'm moving each one into Theme, which the file already uses for colours like Theme.Text and Theme.TextSub. That makes it the natural home for tuning, rather than private constants in each class. The new names are HoverScale, WindowIn, WindowOut, WindowPan, CoinSoundGap and SizeWindowTitle. They need to be declared in Theme with exactly the current values. The coin gap shares 0.12f with WindowOut, and it stays a separate entry because the two mean different things. I'm leaving the Note text's 18f and layout values like Pad and FrameInset alone, since they already live elsewhere or belong to a later pass.

The same pass covers the HUD setup. The field of view of 60f becomes Theme.HudCameraFov, the canvas distance of 12.35f becomes Theme.HudPlaneDistance, and the ±6f cluster tilt becomes Theme.ClusterTilt. The left clusters negate that one value, so the symmetry holds by construction. The near and far clip planes stay literal. Since HoverOutline's field initializer now reads Theme, the HoverScale entry must be a const or a static that is initialized before any outline is built. Readonly fields computed from other statics would need a look at initialization order.

A test should check that the hover scale after a hover toggle equals the initial scale. It should also confirm that the open and close fades use the theme durations, that the window title uses the theme size, and that two coin calls inside the gap produce one sound. Beyond that, a visual check should confirm nothing moves or changes speed.